The import job opens the source package file and never closes it. The file stays locked and its handle leaks after an import, and it leaks even more surely when the import throws. Later runs, or anyone trying to replace or delete the package, can then be blocked. The file should be released whenever the import finishes or fails.

Right now the job sets importer.DestinationRoot to the start page, or to the root page if the site has none. It then assigns importer.Stream a new FileStream on sourceFilePath, opened read-only with FileShare.Read, and calls importer.Import(). Nothing in this block disposes that stream. The handle therefore stays open until finalization, and an exception from Import() leaves it open too. FileShare.Read lets other readers in, but anything that needs write or delete access will fail while the handle lives.

The smallest fix is to wrap the assignment in a using statement, so the stream is disposed right after Import() whether it returns or throws. I keep the same FileMode, FileAccess and FileShare arguments. ReportStatus(importer) runs after the block, so I need to check that it does not read importer.Stream. If it does, it would now get a disposed stream. A test should run an import that throws and confirm that the file can afterwards be opened for writing or deleted.